The endless-run test moves the runner left and fires its weapon by calling the role's dispatch method directly. It never checks that a player's swipe or tap does the same thing. The test should drive lane change and attack through the player's own input commands, so that a break in the touch path is caught.

Today the test waits for the start and then calls RoleControl.m_pIns.DispatchCommand with ACTION_MOVE_LEFT, and later with ACTION_ATTACK. That checks the role's reaction but skips everything between a finger on the screen and the dispatched action. The player program is meant to take the "swipe left" and "touch" commands, which put a finger on screen. So I route the test through Program.Command with those lines and keep the same asserts: TargetRowType is LEFT, the runner reaches LEFT with x between -2.05 and -1.9 after 0.8 s, and a BigHeadWeapon(Clone) appears.

There is one timing catch. In the run's first frame the run animation restarts, and that drops a touch begun in the same frame. If I swipe straight after WaitForTheStart, the swipe is probably lost. So I step one frame with Engine.Step before swiping, and I leave a comment explaining why. Otherwise the step looks like an arbitrary delay. The touch for the attack comes much later in the run, so it needs no such step.